The MRC target-layer lookup still switches on the old bit-type names for resist and metal-mask targets. Those enum members have been renamed, so this switch no longer compiles. The resist and paste branches need to keep returning the same filtered layer sets under the new names.

The method switches on `type.ToBitType()` of a `PCBMrcTargetLayerType`. The resist case builds its target list from the resist layer sets. It keeps only sets that exist in the layer stack and whose `LayerNo` equals `layer_number`. The metal-mask case does the same with `_mrc_rule.ResistMask.MetalMaskLayerSets`. The bit-type members these cases use, `RegistMask` and `MetalMask`, are now `Resist` and `Paste`. Sibling switches are moving the same way, for example `Body` becoming `Copper` in a neighbouring MRC lookup. So the old labels probably no longer resolve.

I only relabel the two cases and leave each branch body alone. That way the filtering and the creation of `PcbMrcTargetlayer` stay exactly as they are. Remapping the branches here would risk mixing up resist and paste, so I keep resist mapped to the resist sets and paste mapped to the metal-mask sets. Other call sites that use the old names still need a check. A test should pin that `Resist` and `Paste` each return only existing layers that match the layer number, and return empty when the layer is missing.